The Ghoul boss has two problems. When no pooled "boom" bullet is free, ending the ice magician attack can stop the wrong bomb or fail on an unset reference. Also, hitting the boss during its summon cancels the summon, but the boss then fails to choose a new attack set. Both should recover cleanly so the fight keeps going.

Right now, IceMagicianAni sets buneiceBomb only when ActiveBullet("boom") returns a slot other than -1. StopIceMagician then calls buneiceBomb.SetCloseLooping() without checking it. If the pool was exhausted, that reference points to the bomb from an earlier cast, which may already be reused by something else. If no bomb was ever assigned, it is null and the call throws. I'll clear buneiceBomb at the start of each IceMagicianAni and guard the call in StopIceMagician with a null check. That way, only a bomb from the current cast gets closed. Skipping the close is harmless when nothing was spawned. The rest of StopIceMagician (isIceMagician, nextAttack, nextAttackComplete) stays as it is.

In the summon-cancel branch, isCallGhoul is cleared, nextAttack is set to -1 and nextAttackComplete is set to true. Per the comment, true stops SelectAttack from drawing a new set on that pass. Setting nextAttackComplete to false lets the boss pick a fresh set after the BREATH state, which matches what StopIceMagician already does. Tests should cover two cases: with the pool exhausted, stopping the ice magician must not touch an old bomb or throw; and after a hit cancels the summon, a new attack must be selected.